The food region's list of ingredients to scatter is written out by hand as the first three entries of `Scenes.FoodNames`. `FoodNames` itself also includes Plains_Salt, which is only ever placed directly in the scene. So the list's documented meaning, "ingredients the food region scatters and the placed items," is muddled, and adding an ingredient means editing two places that can drift apart. I want `FoodNames` to mean exactly what the food region scatters, with the region reading it directly. The Base NPC prefab also doesn't need to be publicly readable from `Scenes`; it should stay internal to scene building.

Right now `FoodNames` holds four names: three plants and Plains_Salt. The scene setup builds a `FoodSpawningRegion` whose `resources` is a fresh array of indices 0 to 2. That quietly relies on Salt sitting in the last slot. Separately, one Plains_FalseFruit and one Plains_Salt are placed with `Item(Make(...))`. The array's summary says it serves both the region and the placed items, but the placed items name their strings directly and never read it. The index-picking is the fragile part: reorder the array or insert a new fruit and the region silently scatters the wrong things.

I'll drop Salt from `FoodNames`, fix the summary to say it's what the region scatters, and assign `f.resources = FoodNames` directly. I considered keeping Salt in the array and filtering it out, but that keeps two meanings in one list. The region sharing the static array rather than a copy is probably fine as long as `FoodSpawningRegion` never mutates `resources`. That still needs a look.

The catch is `BuildPrefabs`. It loops over `FoodNames` to build item prefabs from "Prefabs/Ingredients/" + name. Once Salt leaves the array, that loop no longer builds a Plains_Salt prefab. The placed Salt object is built by its own `Item(Make(...))` call, so it probably still exists. I still need to check whether anything loads or expects a Salt prefab under Prefabs/Ingredients, such as bowl recipes with a "Salty" flavour or inventory lookups. If something does, Salt needs its own build call. I also need to confirm nothing reads `FoodNames.Length` or index 3.

For the NPC, `NpcPrefab` is a public property with a private setter. Its only uses I know of are the `Npc(...)` call in `BuildPrefabs` and the `NPCSpawningRegion.npcPrefab` assignment, both inside `Scenes`. I'll fold it into the existing private `ingredientItem, characterItem` field line. No other file changes, so any outside reference to `Scenes.NpcPrefab` would break the build; I'll search for one first.

A test should pin down four things. The built food region's `resources` contains exactly the three plant names and no Plains_Salt. The placed Plains_Salt and Plains_FalseFruit items still appear. The spawning region's `npcPrefab` is non-null and is the Base NPC. An item prefab exists for each entry of `FoodNames`.